The chat login screen is out of step with the rest of the state framework. Its per-frame status logic hooks into a method the other states no longer use, so it may never run. The input button gets the raw text instead of a yes/no. The association and wrong-password messages read the player's name through an unclear member. I want the screen to update every frame like the other states. In the not-associated, association-failed and wrong-password states, the button should be enabled only when the user has typed something. The messages should show the player's username.

Right now the screen overrides RefreshStatus and chains to base.RefreshStatus, then returns early when F() is null. The other states in the project, such as the jump-end, validation and race-mode states, all override Update and call base.Update for their per-frame work. So I am renaming this override to Update to match that convention, and it keeps the same body and the same null guard. Without that, the transition and button logic would probably never be reached. In the NOT_ASSOCIATED, ASSOCIATION_FAILED and WRONG_PWD states, ButtonTextInput.a is handed TextInput.c() directly, and that looks like the string itself. I am passing !string.IsNullOrEmpty of it instead, so a null input counts as empty and the button stays disabled until text is entered. The formatted status message uses GetSelf().nH, which is unclear, so I am switching it to the readable Username of the self entry from ChatManager.

The XMPP and Magic.Network imports look unused after this, so I am dropping them, though a build needs to confirm that nothing else in the file depends on them. A test should check three things in each of the three states: the button is disabled with empty input, it becomes enabled once text is typed, and the message contains the username. It should also confirm the per-frame logic runs and still bails out cleanly when F() is null.